High scores are stored as two 32-bit ints, a high word and a low word, and put back together into a long when read. That reassembly breaks whenever the low word has its top bit set. The result then comes back wrong: the upper 32 bits are filled instead of holding the stored high word. This affects the local, viewed (look), play and net high scores. Any score whose low half is 0x80000000 or more reads back corrupted. All four getters should return exactly the 64-bit value that was stored.

Right now getLocalHighscore, getLookHighscore and getPlayHighscore shift the HI entry of systemSettingInfo_ left by 32 and OR in the LO entry cast to long. getNetHighscore in the other part of AppData ORs in the LO int directly, which promotes it to long the same way. An int with bit 31 set sign-extends to a long whose upper 32 bits are all ones. The OR then swamps whatever the high word held. The existing comment on getLocalHighscore already admits this: only low halves below 0x80000000 round-trip.

I plan to cast the low word through uint before the OR. A uint widens to long with zero-extension, so the low half keeps its exact bit pattern and the high half comes only from the shifted HI entry. I could mask with 0xFFFFFFFFL instead, but the uint cast is shorter and reads the same in all four getters. I'll make the same change in getNetHighscore so none of the getters keeps the old behaviour. I'll also replace the stale comment on getLocalHighscore with one that explains the uint cast. The matching setters probably split the value with plain int casts, which keep the right bits, so they should need no change, though I still want to check them. The unused bririlin using directives in this file can go as part of the cleanup.

A test should store values through each setter and read them back. It should cover a low word of exactly 0x80000000, a low word of 0xFFFFFFFF with a high word of zero, ordinary small values, and a large value with both halves non-zero.